In the handler that adds a contractor after the value dialog closes with OK, the local holding the index returned by DataManager.SetContractor is called nnIndex. The doubled prefix is unclear, and it does not match the nIndex wording the nearby comment uses. Rename it to nIndex so the name matches the comment. Behaviour must stay exactly the same.

The code stores the result of DataManager.SetContractor(frmGetValue.StrVal) in nnIndex. It checks that value against -1 and, if it differs, builds a Utils.Contractor with it and adds that to _alContractors. The comment just above says any value other than -1 "becomes the item's nIndex". So the variable name disagrees with the comment. The nn prefix reads like a typo, and a reader may wonder whether it means something different. This looks like part of a wider naming cleanup. Nearby work renames unclear locals and parameters such as nIndexTest, v, and the swapped data set names.

I will rename all three uses together: the declaration, the -1 comparison, and the constructor argument. I will leave the logic and the comment as they are, because the comment already uses nIndex. I still need to check that no other local named nIndex exists in this method's scope, since that would cause a compile error. No new test is needed, because behaviour does not change. Any existing test that adds a contractor and checks the stored index, along with the -1 case, should still pass.